Several configuration quirks in instrument maintenance need fixing. Changing a module's host ID updates the model number, but the reported model name stays stale. Every product family gets the physics path of whichever family was resolved first, instead of its own registry entry. The relative fallback path is built wrongly. An instrument filename ending in an upper-case ".XML" gets the wrong name. A malformed MIMO config file stays locked after a failed read, so it cannot be fixed and reloaded. Each case should behave correctly and be covered by maintenance tests.

Several small faults in the process configuration code surface together, and I want one maintenance test for each so none can come back quietly. Most of the fixes sit in the configuration classes. This test file pins the visible behaviour.

Host ID first. When a new host ID carries a different model, the setter logs the change and assigns the `_modelNum` field directly. That skips whatever the `ModelNumber` property does on assignment, and `ModelName` is probably derived there, so it keeps reporting the old name. Routing the assignment through `ModelNumber` is the smallest change that keeps derived state in step. The test starts with an M9290A module and checks its name is "CXA-m". It then sets the host ID to "M9420A,MY00000009" and expects both the new host ID and the name "VXT".

The physics path has two problems. `_defaultPhysicsPath` is static, so the first family resolved fixes the path for every family. The SA entry then wins even for an EXA config that should read the MTRX registry key. Making the field per-instance fixes that. I still need to check whether `InstConfigStaticResetter` touches this field and must stop doing so. The other problem is the relative last-resort path. It concatenates `CurrentDirectory` with "..\..\.." with no separator between them, so the first ".." is glued onto the last folder name. `Path.Combine` fixes it. Separately, the failover that uses the executing assembly's location uses the DLL file path rather than its folder; it needs `Path.GetDirectoryName`. The test sets two registry keys and checks that the SA config and the EXA config each get their own path. It then makes a five-level-deep working folder under the host and an `xSA_Physics/SAHardwareControl/etc` folder at the top, and checks the fallback lands there. The working directory must be restored in a finally block. I trim a trailing slash before comparing, because the resolved path ends with a separator.

For the instrument filename, the extension check already ignores case, but `Replace` is case-sensitive. "Lab.XML" therefore passes the check, keeps its ".XML", and gets the suffix appended after it. Cutting the last few characters by the extension's length removes it whatever its case. Cutting only the end also avoids touching an ".xml" that appears earlier in the name. The existing Bench case stays as it is, and I add "Lab.XML", which should become "LabConfig.xml".

The MIMO reader opens an `XmlReader` and closes it only after `Load` succeeds. If the file is malformed, `Load` throws, the reader is never closed, and the file stays locked. A later write, or a fresh attempt to read it, then fails. Wrapping the reader in a using block releases the file on every path. I strengthen the existing slot-based-ports test to cover this. It first writes a truncated MIMO document, resets, and expects `UseSlotBasedPorts` to be false. It then overwrites the file with valid content and expects true after another reset. The overwrite succeeds only if the handle was released. The false result assumes the parse error is caught higher up rather than thrown to the caller, which I should confirm.

The MIMO test leans on `InstConfigStaticResetter.Reset()` to drop cached state between opens. The separate settings test checks that `Reset()` reports a status under its own segment name, which may need a matching change in the resetter.